The level-screen tests check SDK activity by reading a list of calls kept on the RiseSdk stub. That only proves the stub was reached. It does not prove the game reported anything, so the tests should check what the game actually logs to standard error, such as "RiseSdk: ShowAd custom" and "RiseSdk: ShowRewardAd 51".

The achievements button tween also needs a real check. Today the tests only confirm the tween is enabled. They should confirm the button pulses back down instead of staying enlarged.

Finally, the GameScene next-level ready-dialog test should no longer live with the level tests.

Today two tests depend on `RiseSdk.Instance.calls`. `ReadyDialogGiftShowsATrialBulletAndCloseOrEscapeWithdrawIt` asserts that the list contains "ShowAd custom" after a one-second wait. `WatchAdAsksForRewardedAd51OnlyWhileTheShopIsOpen` clears the list, then asserts "ShowRewardAd 51" is absent before the shop opens and present after. This ties the tests to an internal list on the stub. It says nothing about what the game writes out. I want the tests to read the game's own output, the way someone watching the log would. The SDK side probably has to start writing "RiseSdk: ..." lines to standard error instead of, or as well as, filling that list. I still need to check that in the other files.

For capture, I add a small in-process helper to the test kit. It creates a `StringWriter` and installs it with `Console.SetError`, so everything written to standard error after that point lands in the writer. Calling it at the point of interest also takes the place of `calls.Clear()`: nothing before the call is captured, so no reset is needed. In the gift test I install it right after `Launch`, before the level click.

One edge case: `Console.SetError` is process-wide. Any test that runs in parallel and writes to standard error could leak into another test's capture. That is one reason the positive assertions use the full "RiseSdk: " prefix. The negative check in the watch-ad test stays a plain `DoesNotContain` on "ShowRewardAd 51" against the captured text. That is the stricter form, because it rejects the name with or without the prefix.

For the achievements button, the scene builder sets the `TweenScale` target to 1.2 and leaves the tween disabled, and the test only checks that it becomes enabled. An enabled tween that runs once would grow the button and leave it enlarged. I set the builder's tween style to `UITweener.Style.PingPong` so the button oscillates. In the test, before the existing enabled check, I add a `wait 1.5`, and after it I assert that `localScale.x` is between 1 and 1.15. A button that grew to 1.2 and stopped would fail that check. Whether 1.5 seconds reliably lands within that range depends on the tween's duration and starting value in the scene, which I still need to look at.

Last, I drop `NextLevelInTheGameOpensTheReadyDialogWhoseStartShowsTheBeginPanel` from `LevelsTests`. It drives `GameVar.PressNextEnterScence` and asserts on `GameScene/DialogReady` and `GameScene/panelGameBegin`, so it tests the game scene rather than the level screen. I still need to confirm that its coverage lives on elsewhere. The remaining tests should pin down three things: the exact "RiseSdk: ShowAd custom" and "RiseSdk: ShowRewardAd 51" log lines, no reward-ad log line before the shop is open, and a button scale that comes back down under 1.15.